Report generation can crash during cleanup. After a report is built, or after building it fails and the error is shown, the code releases `_Application` unconditionally. If that reference is not a real COM object, the release throws. Cleanup should skip such references quietly so the report path finishes.

Two report methods end the same way. After the try/catch they call `Marshal.ReleaseComObject(_Application)` and then `System.GC.Collect()`. The first method has a comment saying this step runs after the catch too. So the release is outside any exception handling. `ReleaseComObject` throws when its argument is not a COM object, and a null reference probably throws as well. That means the cleanup meant to tidy up after a failure can raise a new exception of its own.

I'll guard each call with `Marshal.IsComObject` rather than wrapping it in another try/catch. The guard says exactly which case is allowed: only real COM objects get released. It also keeps the line self-contained, the way some cursor releases elsewhere already use a null check. Those sibling files need the same guard on their cursors, workspaces and factories. The existing null checks stay combined with it. A test should pass a non-COM `_Application` and confirm the method completes and still reaches `GC.Collect`.